The search page view model has redundant boolean expressions: flags are toggled with "x ? false : true", and the logged-in check wraps a boolean condition in "? true : false". This is noisy and hides intent. The code should be simplified to plain negation and direct boolean expressions, with behaviour unchanged. This fits a wider tidy-up of redundant syntax across the app.

In the toggle method, SearchViewEnabled and AllergensAndIntolerancesBackgroundVisibility are flipped with a ternary that returns the opposite literal, and this is just logical negation. In the appearing logic, isLoggedIn is computed from a null check on QuaraToAppSettings, a null check on BearerAccessToken and Length > 0, then passed through "? true : false". The && chain already yields a bool, so the ternary adds nothing. Replacing the toggles with "!" and dropping the ternary gives identical results. Short-circuit evaluation is unchanged, so a null settings object or token still produces false without dereferencing anything.

I keep these as minimal, behaviour-preserving rewrites rather than restructuring the login check, for example by using null-conditional operators or string.IsNullOrEmpty. That would be a separate change and would be harder to verify as equivalent. Each property setter still runs once per toggle as before, so any change notification stays the same. A test should confirm that toggling twice restores the original flags, and that isLoggedIn is false for null settings, a null token and an empty token, and true for a non-empty token.